The test scene helpers have no way to put a destructible loot crate into a level. That leaves a whole gameplay path untested: a weapon blows up a floating crate, the crate drops three loot pickups, and the boat collects them. Loot spawned this way should be collectable by the boat, and a full fishing box should accept only the first pickup. The ground shooter built by the helpers also needs to be hittable by weapons. Speed change spots should take their speed modifier directly when placed.

The helpers build obstacles by hand. The ground shooter gets a sprite, a trigger BoxCollider2D and an ObstacleGroundController, but its layer is never set. Weapons probably only damage objects on the "DamagableObjects" layer, so I'll assign that layer when the shooter is created. SpeedSpot currently returns the SpeedChangeSpot component and leaves callers to set its fields. I'd rather take speedModifier as a parameter and return nothing, so a scene registration stays a single expression. Every existing caller of SpeedSpot needs updating to the new signature.

For the crate I'll follow the existing pattern. At x, with y at 6 so it falls onto the water, it gets a SpriteRenderer, a Rigidbody2D and a WaterFloatingObject. It also gets a 1 by 2 trigger collider and an ObstacleSurfaceController with isDestroyableByWeapon switched on. The drop comes from ObstacleWeapon, which I'll put on a child named "Explosive" at the crate's origin, with a kinematic Rigidbody2D so it rides along without its own physics. Its lootObject is loaded from "Prefabs/LootObjects/" plus the caller's name. A wrong name makes Resources.Load return null, which would only fail once the crate blows up. I still need to confirm where the count of three comes from, probably ObstacleWeapon's spawn setup.

Loot instantiated by ObstacleWeapon probably never has its collect check initialised. That would leave it uncollectable, so that spawn path must call InitCollectCheck on the LootObjectBase. The test fires the weapon button, waits, and expects the crate to be gone and exactly three loot objects present. After steering through them, all should be collectable, exactly one collected because the fishing box has a single slot, and slot 0 should hold NUKE. It should also check that no faults were logged.